The Caster class carries a set of one- and two-letter forwarding members (z, aL, A, and similar) that only call descriptively named methods such as IsDead2, GetInventoryCapacity and CountTrait. Callers across the HUD, rendering and projectile code use the short forms, which makes them hard to read and easy to misuse, especially the overloaded A, which means several unrelated things. The wanted outcome is that these cryptic aliases are removed and every caller uses the descriptive methods directly, with no change in game behaviour.

In this HUD file the caster is reached through several short aliases. The check that decides whether hero slots are clickable, and whether equipping is refused, calls z(), which just forwards to IsDead2. The "no free capacity" message and both slot layout paths call aL(), which forwards to GetInventoryCapacity. The mirror-forge bane count calls A(ItemTrait), which forwards to CountTrait. There is also a bare caster?.aL() whose result is discarded. The comments already speak of "the hero check" and "capacity", so the readable names fit what the code does better than the letters.

The cause is that Caster exposes a parallel layer of one-line wrappers next to the real methods. A is the worst: on the instance side it is overloaded for trait counting, stat counting, taking damage and knockback, and a and B cover slow and binding, so a reader can't tell a call site's meaning without checking argument types. I could add new readable wrappers, or leave the aliases and only fix this file, but either keeps two names for one thing. Deleting the instance aliases and the static effect and portrait helpers from Caster, and pointing every caller at the existing methods, leaves one name per operation and lets the compiler find every remaining use. I'm leaving izd and the static A(HeroClass) for class stats in place for now; they need separate thought.

Since the aliases are pure forwards, behaviour shouldn't move. I still need to keep the null handling exactly as it is: session.player?.CountTrait(...) ?? 0, the capacity fallback of 4 when there is no hero in both layout and drawing, and the caster != null guard before IsDead2 on the click path. The discarded GetInventoryCapacity call stays a discarded call; I'm renaming, not cleaning that up here. Once the members are gone, every other file that used them breaks, so the projectile code (IsInvulnerable, TakeDamage, ApplySlow, ApplyBinding, ApplyKnockback), the rendering and stats panels (GetElapsedTicks, GetSpawnTicks, IsNotSupportClass) and the session lookup that used Q() all need the same treatment. I'll lean on the build to list them rather than hunt by hand.

For tests, the main check is that the project compiles with the aliases gone. Beyond that I'd pin the observable results: equipping is refused while IsDead2 holds, the full-inventory message embeds the GetInventoryCapacity value, one mirror-forge bane gives a 0.5 chance and two or more cap at 0.9, and slot rows fall back to 4 without a hero.